When a user renames a solution from its details in the solution library and saves it, the "保存成功" message appears but nothing else visibly follows. The edit dialog should close, and both the details panel and the my-solutions list should show the new name immediately.

Today a save through SaveWithSolutionPanel goes through PCController's save-success path. That path shows "保存成功" and returns early when not in the designer. The library scene's panels are never refreshed, so the edit dialog stays open and the old name lingers in ViewSolutionsDetailsPanel and in the PersonSoluionPanel page. I'll add a step that runs only in scene 0, checked with ZFTools.IsCurrentScene(0). It closes the edit panel if it is active, reloads the details the same way ChangePhotoPanel does (fetch by GUID, then CloseWithActive, Initialize, Open), and calls RefreshCurrentPage on the list. Simply patching the name text locally would drift from the server's data, so a refetch is the safer choice.

If the details panel isn't open, I skip the reload. If the details reply fails, the panel is left alone. The test should rename through EditBtn and NameField, then wait until the dialog is hidden and both the details NameText and the list item show "王先生的新家". It should also check that the details panel is still active afterward.